The label-type names in TiposEtiqueta are inconsistent and confusing: Individual, Elemento, ET_Generica, Caja, Articulos, EtiProd, Nada, IngresoMercancia, Preparacion. The forms that print labels should use a consistent, descriptive set of type names, so callers pick the right type and stay readable.

FRecepcionDesglose uses TiposEtiqueta.Individual in two places. It passes it when it builds the __PanelEtiquetado in its setup code. It passes it again in the SacarEtiqueta call for the resulting element after CargarDatos. The enum is being cleaned up, so those members go away. Individual, like Elemento in FOpDuplicarEtiquetas, means a label for a single piece, and the new name for that is Pieza. The other renames follow the same pattern: Generica, Agrupacion_caja, Articulo, Producto, Sin_definir, Recepcion, Picking.

The panel and the print call must keep using the same type. Otherwise the panel's label selection and the printed format could diverge. I'm changing only the name here and leaving the surrounding arguments and the True/False return paths alone. I shouldn't keep the old members as aliases. Duplicate names would let the confusion come back.

Every other reference to the old names across the project still needs a look, since stale references would stop the build. Any stored setting or configuration keyed on the enum's name rather than its value also needs checking, because a rename could change it. A test should confirm that a desglose still prints with the piece-label format the panel selected.